In the tournament summary helper, the comments next to the hand-history verification logic are wrong. They describe a threshold and enum values (FullCorrectness, CompleteVerification) that the code does not use. The code compares against ImportDataSource.PokerRoom and sets VerificationEnum.Normal or VerificationEnum.High. The comments should describe what the code actually does, so maintainers are not misled when they reason about verification levels or algorithm mode 7.

The statement that sets HHCalcVerification reads tourn.HandHistoryVerification < ImportDataSource.PokerRoom ? VerificationEnum.Normal : VerificationEnum.High. The comment above it says verification below FullCorrectness is reported as CompleteVerification, and otherwise as FullCorrectness. That contradicts the code on the boundary and on both outcomes. Later, the branch taken when HandHistoryVerification >= ImportDataSource.PokerRoom sets AlgorithmMode = 7, and its comment claims HHCalcVerification stays at FullCorrectness. Given the earlier assignment, the value it keeps is High. The comments probably date from an older naming scheme and were never updated.

I could change the code to match the comments, but the code is what callers depend on, and nothing suggests its behaviour is wrong. So I will only reword the two comments. The first will say that verification below PokerRoom gives Normal and anything else gives High. The second will say that mode 7 leaves the value at High as set above. Behaviour does not change, so no test needs to change for this file. It would still be worth checking the other comments in the helper for the same stale names.